Uploading a file to the knowledge base fails in Unity. The lease request and the add-file request are built as anonymous objects, and Unity's JsonUtility does not serialize them, so the server gets empty bodies. Even when a lease does come back, the upload headers it carries are lost because the dictionary is never filled. The lease and add-file calls need to send their real fields, and the returned headers need to reach the upload step, so uploads work end to end.

Right now the lease body comes from `new { categoryId = ..., fileName = ... }` and the add-file body from a similar anonymous object. JsonUtility only handles [Serializable] classes with public fields, so anonymous types probably serialize to an empty object and the server rejects or ignores the request. On the response side, `JsonUtility.FromJson<LeaseResponse>` fills `Url` and `Method`, but JsonUtility does not support `Dictionary<string,string>`, so `Headers` on `LeaseParam` stays null and the signed headers the PUT needs are lost. I'll add two small [Serializable] classes, LeaseRequest and AddFileRequest, whose public fields match the names the anonymous objects already use, including a `string[] tags` for add-file. That way the object initializers stay the same and only the type name changes. I'm keeping JsonUtility for everything else instead of moving the whole response over, so the change stays small.

For the headers, I'll give `Headers` a new empty dictionary by default, so it is never null. After `FromJson` I'll parse the same body with SimpleJSON, walk `Data.Param.Headers`, and copy each key's value into the dictionary. If that node is missing, the loop should just do nothing, though I still need to check how SimpleJSON handles a missing node. The `sizeInBytes` field is a string in the new class, so I need to confirm the value assigned to it is a string. I also need to confirm SimpleJSON is in the project. A test should check that the serialized request JSON contains every field, and that a sample lease reply fills `Headers` with its exact keys and values.